The program cannot be driven from a script or a pipe. When its input runs out, the main loop keeps asking "Can you wait? y/n", and the decoy prompt keeps reading forever, so a run never finishes. The decoy's "forgot" reset also fires only when the typed text is exactly 21 characters long. A line that pushes it past 21 leaves a buffer that can never match and is never cleared. I want the program to end cleanly when input ends, and the decoy to reset whenever the text reaches or passes 21 characters.

Right now `Main` reads `answer` and compares it with "y". At end of input `Console.ReadLine()` returns null, which matches nothing, so the loop goes back to the prompt for good. In `boo`, `ss += Console.ReadLine()` appends nothing once input is gone. `ss` never changes, it never equals "ElbeBex{N0T_50_345y}" and it never hits length 0x15, so the `while (true)` spins. The reset check is `ss.Length == 0x15`. A buffer of 20 characters plus a two-character line becomes 22 and skips the reset. After that it only grows and can never match the phrase. The tests get around this with a `ScriptReader` that throws `EndOfStreamException` at end of stream, and they assert the exception through `TargetInvocationException`.

The fix is to treat null as the end. In `Main`, a null `answer` returns, which ends the program. `Environment.Exit(0)` on the flag path stays, so I need to update its comment to say it is no longer the only exit. In `boo`, I read the line into a local first and break on null. `boo` then returns its normal result without special handling. I change the reset to `ss.Length >= 0x15`. I could trim the buffer instead of clearing it, but clearing matches the existing "Sorry, I forgor the first ones" message. Any buffer that long can no longer be the phrase anyway.

I won't remove the throwing reader entirely. If some loop still ignores null, a test would hang instead of failing. So `ScriptReader` should return null for a few reads past the end and only then throw. That way normal end-of-input handling gets exercised, and a runaway loop still fails fast.

The tests need to pin down three things. First, `Main` returns normally on the scripted input, and its output ends with "Enter flag: \n\n\nCan you wait? y/n\n". Second, the decoy clears twice when fed "12345678901234567890" followed by "1" and then by "12", which covers both the exact-21 case and the overshoot to 22. After that it still returns "Sorry, it is not a flag!". Third, feeding only "ElbeBex{N0T_" and then ending the input returns that same result instead of hanging.